The reply handler in NetAPI keeps the status it will judge in a local named `in_v1`. The cost-diamond-total reply is parsed into a local named `res10`. Neither name says what it holds. The disconnect rule depends on that status variable: it is set per case, left at Nil to skip the check, and written into ErrorText. So anyone reading or editing the handler has to work out its meaning from context. I want both locals, and every comment that refers to them, to use descriptive names. The handler's behaviour must not change in any way.

The handler declares a Game_common_status local that starts at Nil, and a comment explains that Nil means there is no status to judge. Many switch cases copy the parsed reply's Status into it. Some cases mark isSucceed true regardless, some only on Success, and some never touch it. After the switch, one check closes the connection only when all of these hold: the local is not Nil, msgData.isSucceed is false, and s_back is true. That check also writes the local's ToString into ErrorText and sets LoginUIModel.StatusWhenDisconnected to Rollback. The local is called `in_v1`, which tells a reader nothing about this role. The diamond-total case also parses into `res10`, which is equally opaque.

Nothing is functionally wrong here. The problem is that the handler's most important piece of state has a meaningless name. Several comments have to spell out what `in_v1` stands for: that a case leaves it Nil, that a failed broadcast keeps it Nil, that the batch mail case reports the last failing entry through it. Those comments only make sense once the reader has decoded the name. I'll call it `replyStatus`, which says what it holds and where the value comes from. I'll call the diamond-total reply `costDiamondTotal`, following the readable names the neighbouring cases already use, such as `join`, `create` and `kickout`.

The code suggests a larger cleanup. I could replace the Nil sentinel with a separate "has status" flag, or pull the repeated parse-assign-flag pattern into a helper. I'm deliberately not doing either. Each would change the structure of the disconnect rule, and that rule has subtle per-case exceptions. The friend actions accept everything except IdError and Failed. The rank-empty path clears s_back. Several cases deliberately leave the status at Nil. A rename keeps every one of those paths exactly as it is and makes the existing comments easier to trust. Any restructuring can come later as its own step.

The main hazard is scope. In C#, locals declared in different case sections share the whole switch block's scope. `costDiamondTotal` therefore must not collide with any other local declared anywhere in that switch. `replyStatus` must not collide with anything else in the method, including `response`, which is already used for the parsed object. I need to search the method for both new names before committing to them.

Beyond the declarations, every assignment and every read of the status local has to follow the rename. That includes both writes in the batch mail loop: the initial Success and the per-item overwrite. It also includes the condition and the ErrorText line after the switch. Every comment that mentions `in_v1` must change too, otherwise they describe a variable that no longer exists. That covers the broadcast comment, the received-mail comment, the explicit-false comment and the summary above the final check. The variable is method-local, so no other file should need to change.

A test should pin down that behaviour is identical before and after. For a command in the common-status group, a non-Success reply should still set ErrorText to that status's name and set Rollback. The received-mail reply and the broadcast reply should still fail quietly without disconnecting. A batch mail reply with mixed statuses should still mark the batch failed and report the last failing status. An empty batch should still count as success. A successful build is the first check, but those cases are what prove the rename changed nothing.